Entering the hall now pops a notice window (notifyUI) after the first login, and it sits on top of everything. Scripted hall tests that tap the LTE button straight after the hall's activities settle no longer work. The LTE town test should close the notice first and then check the same enter, detail, reward and close flow as before.

Today the LTE town test plays toHall, waits 1500, then clicks Button_lte. It then checks that gameOuterLte's Node_lteDetail/Button is tappable, that the lteBuildReward screen opens with its LTE_new_desc_3 profit tip, and that the close buttons lead back to gameOuter. The hall now shows a notice window for the first login, probably some time after the activities slide in. Its overlay probably swallows or blocks the tap on Button_lte, so the rest of the script runs against the wrong screen.

I could suppress the notice in the test harness. But the other hall jobs (new town, forest, slots, DLC, new app) all just close it through notifyUI(Clone)/Button_close after their hall waits, and doing the same keeps this script faithful to what a player does. The existing 1500 wait has to be long enough for the notice to exist before I tap its close. If it is not, the close tap fails and I need a longer wait. The assertions stay unchanged.